When a stored appliance template field is opened for editing, the value input only shows correctly for some data types. Every type currently reads the same qualified text column from the loaded record. Integer, float, date/time, master-data and boolean fields therefore come up empty, unselected or unchecked, or show wrong values, whenever the stored value lives in the numeric column. Each type should display the value it was saved with. That way, users editing a field do not lose or overwrite data they cannot see.

In the switch on dataType, every case reads e["tb_ApplianceTemplateFieldData.DATA_TEXT"]. String fields put the result into txtString. The other types convert the same text value. Integer uses FinFunc.GetObjValInt with int.MinValue as the "nothing read" fallback. Float uses GetObjValDouble with double.MinValue. Date/time, master data and bool all use GetObjValInt with -1. If the numeric types are stored in a number column, as the planned DATA_NUMBER key suggests, the conversion meets empty or irrelevant text. It then falls back, so the integer and float boxes stay blank, the date picker gets -1, the combo gets -1 and the checkbox stays unchecked. The table-qualified key also depends on how the query aliases its columns. That should probably match the query once it returns plain column names. I still need to check this against the query that fills e.

The fix is to read DATA_TEXT for strings and DATA_NUMBER for every other type, and to keep the existing fallbacks and display logic unchanged. I prefer this over parsing numbers from the text column, because that would only hide where values actually live. The query that produces this record probably needs to select DATA_NUMBER and expose both columns under those exact names. The save path should also be checked to confirm it writes numbers to DATA_NUMBER, or the loader will read nulls.

Tests should load a record of each type and check the displayed value. They should also cover nulls: an empty integer or float box, a date/time picker at -1, and a bool unchecked for anything other than 1.